Now that tasks are split into a host core and a pluggable implementation, with sockets reached through interfaces, the connection control no longer finds its input and output socket controls. Connections on a design surface must keep locating and drawing between their sockets.

When the connection control is attached to a ContainedDesignSurface, it subscribes to the output task control's Move event. It then asks the surface for socket controls by passing this.Connection.Input and this.Connection.Output to GetSocketControlFromInputOutputBase, and casts the results to InputSocketControl and OutputSocketControl. With the new task core keeping its sockets as IInput and IOutput collections, the connection's endpoints are probably typed as those interfaces now. The surface lookup still expects an InputOutputBase, so the call no longer matches.

I'll cast each endpoint to InputOutputBase at the call. I could widen the surface method to take the interface instead, but its lookup is probably keyed on the concrete socket type, and the cast keeps this change local. I use an explicit cast, not as, so a socket that isn't an InputOutputBase fails loudly instead of silently leaving a null socket control. The Parent-based task lookups beside it still need a look for the same typing issue. A test should connect two tasks on a surface and check that both socket controls resolve to non-null instances of the right type.